The friend characters (the base friend plus Tomago, Wasabi and Fred) and the item actor still depend on the LibUniSWF import. They also read registers and actor-type constants from holders that belong to that older setup: Values, GameActor's TYPE_* constants and GameValues.CLIP_SOUND_LOOP. These are being retired. The friend code needs to compile against the game's own constants, with the same behaviour as today. The affected behaviour is puzzle-piece progress when a friend appears, upgrade bonuses, targeting and sound playback.

When a friend is constructed, it sets its actor type from GameActor.TYPE_FRIEND. It then advances puzzle progress through three registers read from Values: REG_BELL_PUZZLE, REG_PUZZLE_REQUIREMENT and REG_PUZZLE_GOTTEN. The flow is as follows. It reads the current piece index and checks that index against GameDemo.settings.dataPuzzle.Count. It then increments a counter. When the counter reaches the piece's requirement, it sets that piece's bit in the gotten mask, moves the index on by one and resets the counter to zero. Otherwise it stores the incremented counter.

The sibling friends and the item follow the same pattern. They read upgrade levels from Values, such as REG_BLUE_FRENZY, filter targets with GameActor.TYPE_*, and pass GameValues.CLIP_SOUND_LOOP to PlaySound. Every one of these names comes from the legacy layer, which is why the LibUniSWF using has to go.

I will map each name to its owner in the game's own code. The actor types move to GameDemo.TYPE_OBJ_FRIEND, _ENEMY, _ITEM and _BULLET. The puzzle registers move to Stats.REG_CURRENT_PIECE, REG_CURRENT_PIECE_COUNTER and REG_PIECES_TO_SHOW. The frenzy registers move to REG_POWERUP_UPGRADE_1, _2 and _3, matching dataUpgrades indices 3, 4 and 5. I could keep Values around as an alias, but that would leave the legacy dependency in place, so a straight rename is cleaner.

The logic itself stays as it is. That includes the bitmask, the `>=` comparisons against the requirement and the upgrade levels, and the strict `<` bound on storageIndex.

One point needs checking. PlaySound's second argument becomes AudioManager.DEFAULT_FADE_TIME instead of CLIP_SOUND_LOOP. I must confirm what that parameter means, so that the looping flamefred and homing sounds still behave as before.

The other users of the old constants, in files other than these friends and the item, also need updating. A test should pin down the following:
- a friend's appearance bumps the counter;
- reaching the requirement sets the right bit and advances the piece index;
- Wasabi and Fred still only hit actors of enemy type.